Opening or refreshing a document in the backoffice always fetches the full list of drivers and vehicles, one after the other, after the other lookups are loaded. The screen then replaces the document's driver and vehicle with matches from those lists, or with nothing when no match is found. The document should keep the driver and vehicle it arrives with, and the screen should stop paying for lookups it does not need.

Right now the shared document view model has two observable lists, `Drivers` and `Vehicles`. The refresh routine runs the other lookups (series, UOMs and the rest) together, then awaits `IDriverService.GetAllAsync()` and `IVehicleService.GetAllAsync()` one after the other. When a document is loaded, it sets `document.Driver` and `document.Vehicle` with `FirstOrDefault` on `DriverId` and `VehicleId`. Unlike the origin location line just above, there is no `??` fallback. So if the lists are stale or empty, or the id is not in them, a driver or vehicle the document already had is overwritten with null. That means two extra round trips on every refresh, plus a way to silently lose data.

I'll drop both properties, both fetches and both assignments, and leave `DocumentModel` to wrap the document as it comes. Adding a `??` fallback like the origin location has would fix the nulling but keep the cost. Any XAML or derived view model that binds to `Drivers` or `Vehicles` still needs a look, and such code probably needs its own lookup. A test should load a document that has a driver and a vehicle and check that both survive into `DocumentModel`.